The highlight code uses unclear local names for the monuments it finds. The spike case uses `monuments` and the hole case uses `monuments2`, which reads like a numbering accident. The wanted outcome is names that say which target each list serves, with no change in behaviour. This fits the naming cleanup going on elsewhere in the tutorial code.

In the switch over HighlightTarget, both the Spike and Hole cases call FindObjectsOfType<Monument>() and loop over the results. The Spike case keeps monuments whose ActionType is Monument.Action.Damage, and the Hole case keeps those with Monument.Action.Hole. The two case blocks probably share one scope, which is why the second local could not also be called `monuments`. That is likely where `monuments2` came from, and the name tells a reader nothing. I will rename them to spikeMonuments and holeMonuments. The names stay distinct, so there is no clash, and each one says what it is for.

I could add braces around each case and reuse one name. Renaming is the smaller edit and reads better, so I prefer it. Only the declaration and the foreach in each case change. The calls, filters, loop variable `m` and the break all stay as they are. This is a pure rename, so no new test is needed. The existing highlight behaviour for spikes and holes should still pass unchanged.